When a card payment comes back with a reference number, the order is only saved locally and the cart is cleared. The server order is never marked as placed, the reference is never recorded, and for the Belneren Alimentos tenant the invoice payment is never sent to the external upsert endpoint. Also, a failed send leaves the server header unsynced. Order emails with special characters in the address break the request. An empty transaction result crashes the sync. Orders should be fully recorded on the server in all of these cases.

In the path where the payment reference comes back non-empty, the code goes straight to SaveCreditCard, SaveOrderToDB and VoidShoppingCar. Nothing puts payment_reference_number on orderInfo.Header, nothing changes orderStatusId, and the header is never posted back through Constants.UpdateOrderHeader. For the Belneren Alimentos tenant, nothing records the payment against the invoice. The server is left with an order that still looks like a shopping cart, and the payment is not linked to it. I need to close that gap before the local cleanup runs.

For that tenant, and only when the first entry of response_invoice reports exito, I build an UpsetDiga with cod_factura from numero_pedido_generado, documento_pago set to the payment reference and tipo_pago 'T'. I post it through RestClient.PostObjectByTenant to Constants.PostJalsaTroUpsert. The other payment flow already tracks an upsetdiga, so I follow that shape and don't invent a new record type. After that, for every tenant, I set TransactionReferenceNumber, move orderStatusId to ShoppingCarStatus.order, await SendOrderBELNEREN and post the header. Only then do the existing save and void calls run. response_invoice.FirstOrDefault() could be null here. The tenant check comes first, so other tenants can't hit it, but I should probably confirm the invoice list is never empty for this tenant.

In the SendOrder branch, when result is false nothing is posted, so the server header and the local DB drift apart. I'm adding an else that posts the header and saves the order locally. It does not void the cart, so the user can retry. The SendEmail call builds its query string by concatenating emailTo raw. A plus sign or an ampersand in the address corrupts the URL, and a null address goes in as an empty value without escaping. Wrapping it in Uri.EscapeDataString with a fallback to an empty string fixes both cases. Further down, the check reads GetResultSetTransaction.FirstOrDefault().cTransactionId directly, which throws when the set is empty. Using a null-conditional with a default of 0 treats an empty set as the same sync failure and shows the existing error popup.

Tests should cover these cases. A non-empty reference for the Belneren Alimentos tenant with exito true sends exactly one upsert with tipo_pago 'T'. With exito false, or for another tenant, no upsert is sent, but the header is still posted with status order and the reference set. When result is false, the header is posted and saved locally, but the cart is kept. An email containing a plus sign reaches the server unchanged. An empty transaction set produces the error popup instead of an exception.